The error text "Reload of contact roster failed (userId: {0})" has a placeholder for the user id. The accessor that exposes this text takes no argument, so callers get the raw template with "{0}" left in place. Callers need to pass the user id and get back the formatted message, both as a plain string and as the cached resource-string object.

Today Ids_UserContactListReloadException is a property. It returns ATResourceServices.GetString for "AtlasSrv"/"ids_UserContactListReloadException". Its Obj companion builds an ATResourceString from only the resource set and key. Nothing ever fills the {0} slot, so the userId never reaches the log or the exception text. I'll turn both properties into methods that take one object argument. The string version calls ATResourceServices.Format with that argument in an object array. The Obj version passes the array to the ATResourceString constructor. That keeps the pattern of the other parameterized accessors, which forward their arguments the same way. Ids_Connection_TimeDifference, for example, is just gaining a third argument to match the %1..%3 in its text. Callers could format the result themselves with string.Format, but that would push placeholder knowledge into every call site.

Turning a property into a method breaks every existing use of Ids_UserContactListReloadException and its Obj version. Each of those call sites probably needs to be found and updated to pass the user id. A test should check that the returned string contains the supplied id and no literal "{0}". It should also check that the Obj form carries the argument.